The loop that pushes call status out to the through-screen window's child views uses cryptic local names: wndCld, sitem and ssif. Anyone maintaining this call-display code has to stop and decode them. I want these locals to have descriptive names so the loop reads plainly. Behaviour must stay exactly the same: same type checks, same calls, same error handling.

The loop walks win.GetElement().Children. For each child whose View is a ThroughScreenItem it casts and calls SetCallStatus with type, userName, trsQueue, windNum and busName. For a ThroughQueuesynthesize view it casts and calls SetCallText with trsQueue, windNum and busName. Each branch sits in its own try/catch and continues on a null cast. The logic is fine. The trouble is only the abbreviations, which hide what each variable holds. I'll rename the loop variable to windowChild, the ThroughScreenItem local to screenItem, and the ThroughQueuesynthesize local to callInfo, since that view receives the call text.

I could fold the "is" check and the "as" cast into one pattern match, or drop the redundant null check. That would change the statement structure, though, and I want this to stay a pure rename that is easy to review. The new names are locals inside the loop, so the change stays inside these blocks. I still need to check that nothing else in the enclosing scope already uses windowChild, screenItem or callInfo. No test needs to change. A check that both view types still get their calls would confirm the behaviour is unchanged.